The projectile flight tests build their own world by hand. They reset the engine host, make a game manager set to local hotseat, set a 200 by 200 world rect and lay down flat terrain. That hand-made world is not the one the game actually starts into, so the ballistics are only checked against a fake setup. I want these tests to run against the real match the game starts, the same way the other test suites now do. That way the aiming preview and fired-shot behaviour are checked on the terrain and managers players actually get.

Right now each test calls a private CreateFlatWorld helper. It resets EngineHost, builds a GameObject with GameConditions and GameManager, sets EnvironmentHelper.m_WorldBounds to a 200 by 200 rect, adds an EnvironmentManager and flattens it with UnitsKit.FlatTerrain. The last test then asserts that a short shot lands at y equal to 0. That only holds because the terrain was forced flat at height 0.

The other suites are moving to MatchScene.Start(true) as a shared way to boot the start's match. PlayerResourceTests and OccupyWaypointTests are both dropping their hand-built scaffolding for it. I'll do the same here and delete CreateFlatWorld. I'm not keeping a separate flat-ground helper only for this file, because it would keep testing a world that doesn't exist in play. The start's map is described as flat, but I shouldn't assume its ground sits at height 0.

The preview test and the fired-shot test work from relative positions at the origin, so they should hold as they are once the match is started. The origin needs to fall inside the start's map bounds, and that still needs a look. The fallback test is different. It asserts the landing z lies between 0 and 20. Instead of a hard-coded 0 for y, I'll compare the landing height with the height the real EnvironmentManager reports at that point. I'll find the manager with Object.FindObjectOfType<EnvironmentManager>() and call GetHeightPosition(l_Landing.x, l_Landing.z), keeping 3 decimal places of precision. This checks what matters, which is that the shot ends on the ground, without baking in a terrain height.

The summary comment should say the tests run over the start's flat map. The tests should pin down three things. The preview lands at range times power. A fired shot follows its path and lands at the target. A shot beyond reach falls back to the base angle, lands short of the target, and ends at ground height.